The acknowledgement table for reply command bytes has 255 slots. A reply whose command byte in frame[1] is 0xFF falls outside the table, and setting or reading its acknowledgement throws. Every possible byte value, including 255, should have its own acknowledgement flag.

Right now AckTable is allocated as new bool[255], and it is indexed by the raw command byte from frame[1]. A byte can be 0 through 255, so index 255 is one past the end. The doc comment already admits this would throw. SetAckVal does no range check and relies on cmd being 0..254. Write commands sit in the 0x80-and-above half, so a write reply of 0xFF is the likely way to hit the gap.

The simplest fix is to size the table at 256 so every byte value maps to a slot. I'd rather do that than add a bounds check in SetAckVal, because a check would quietly drop a real reply instead of recording its ack. The comments then need updating to the 0..255 range. ResetAllAck probably loops over the array's length, but I need to confirm it isn't hard-coded to 255. A test should set and read back the ack for cmd 255 without an exception.